Saving user standards is fragile. When one standard's file cannot be written, the standards after it should still be saved, not lost along with it. Standard names longer than 30 characters should also be cut to their first 30 characters when set. I want tests that pin both behaviours down so they do not slip back, and the test cleanup must cope with a test that leaves a folder behind.

The standards test class gets a temp path in m_strPath, and Dispose only calls File.Delete on it. That works for tests that save one file there. For the save-failure case I need m_strPath to be a folder that SaveUserStandards writes into and LoadUserStandards reads from. So Dispose has to check Directory.Exists and delete the folder recursively, and otherwise fall back to File.Delete as it does now. To make the first standard's file impossible to write without mocking, I create a directory named "USER A.nbs" inside that folder. That probably matches the file name the saver builds from the standard name. A directory with the target name makes the write fail through the real file system path.

The test saves "USER A" and "USER B", then loads the folder back. It asserts that the result is not null and that it holds exactly one standard, named "USER B". That shows the loop goes on past the failure, and that the loader skips the folder instead of failing on it. The name test sets a name that is longer than 30 characters. It expects StandardName to return only the first 30 characters, so the cut happens in the setter and keeps the existing start of the name.